The audiometer core and the device drivers use member names on this shared hardware enum, and on several related enums, that do not exist there, so that code does not build against the common library. Those names should resolve, and every existing member and its numeric value should stay as it is.

The enum is a bit-flag set ending with Dpoae 0x100000, Teoae 0x200000 and Ep 0x400000, plus existing members such as AudBone, All, AudFreeFieldCalibration and AudInsertMasking. The core and drivers want other spellings. Some of those plainly mean an existing member, so I make Bone, Default, FreeField and InsertMasking aliases of AudBone, All, AudFreeFieldCalibration and AudInsertMasking. Others are new concepts, and I give five of them new bits from 0x800000 upward. Renaming the existing members would break current callers and any stored numeric values, so I add names rather than change them. I keep the callers' spelling FreeFieldConfigruation, even though it is odd. The related enums in the Audiometer, HitRem, Impedance and HardwareCalibration namespaces need the same treatment.

Air, AirIL, AudiometerCalibration and Calibration take lower bits: 0x40, 0x80, 0x40000 and 0x80000. I still need to check whether existing members already hold those bits. If they do, these names quietly become aliases. I also need to see whether All covers the new high bits, since Default depends on it. With aliases, Enum.ToString may return either name. Tests should pin the existing numeric values, check that each alias equals its target, and check that the new bits do not overlap.